The wheel contact and update code is hard to read and maintain. Its locals have meaningless names like num, num2, vector and zero. One of them stores the ground normal and is never read. It has redundant casts and initialisers, and it uses a bare 57.29578 where a named degree conversion would be clearer. Anyone tuning jet landing damage, the airborne pull and damping, or the dirt chunk spawning has to decode the arithmetic first. I want the code cleaned up so its intent is readable, with exactly the same physics, damage and visual behaviour as today.

The wheel update first skips optimized cars that this client does not own, setting dirtForce to zero. It then reads the ground contact, either from the WheelCollider or by ray. From the WheelHit it keeps the point in vector, the force in num and the normal in zero. For jets off the runway that are not bots, num2 turns the contact force into landing damage. That damage is applied on the client when it falls below the negated wheelDmgThresh. While some wheels are airborne, num3 and num4 become a downward pull and an angular damping factor capped at 1. When dirt chunks spawn, num5 and vector2 are their size and velocity. The names say nothing, and zero is assigned but never read, since its only writes are its Vector3.zero initialiser and hit.normal.

The fix is to rename each local for its role and delete the dead one. vector becomes contactPoint, num becomes contactForce and num2 becomes landingDmg. num3 and num4 become downPull and angDamp, and num5 and vector2 become chunkSize and chunkVel. zero goes away with its assignment. Because these are all method locals, nothing outside the method can depend on them, so the renames stay contained. The comments nearby already describe the contact-force scaling and the 0-to-1 damping cap, and they read better once the names match.

Several expressions also carry noise that I can drop without changing meaning. Writing 0f - x becomes -x in the damage threshold test and in the Mathf.Clamp lower bound for wheelPosGoal.y. For floats these are the same value. The explicit (bool) casts on car.player and on Optimizer.s?.t can go, because UnityEngine.Object's implicit bool conversion applies in an if condition anyway. For the null-conditional case, a null result goes through that same operator and gives false, just as the cast does now. WheelHit hit = default(WheelHit) can become a plain declaration, since GetGroundHit assigns it through its out parameter. In the rotation, (float)rotDir is not needed because the multiply by a Vector3 converts it anyway. 57.29578f becomes Mathf.Rad2Deg, which is the same constant, and the comment should say so.

I considered going further, for example pulling the jet landing damage or the chunk spawn into helper methods. But the point here is readability with zero behavioural risk. Moving code around would make it harder to check that nothing changed, and it could shift the order of side effects like addHealth and spawnDebri. Renaming in place keeps the control flow exactly as it is.

The edge cases are all about making sure the rewritten expressions match the old ones. The landing damage still divides by relativeVelocity.newY(0f).magnitude, which can be zero, and I am not changing that. The threshold test must keep the strict less-than comparison. The angDamp cap must still use greater-than 1 and then multiply by 1 minus angDamp. The Clamp bounds must stay minus maxReach to 0. Nothing else should need to change, but I still need to check that no other code in the method refers to the old local names.

A test should pin down that behaviour is identical. Use a fixed contact point, force and relative velocity and check that landingDmg, and therefore the health change, matches the old formula on both sides of wheelDmgThresh. Check that the airborne pull and damping give the same angular velocity, including when the damping factor is capped. Check that chunk size still clamps at skidChunkMaxSize. Check that the graphic turns by the same number of degrees per frame for a given forward speed and radius.